The save routine builds three serialized inventory objects under the generic names item1, item2 and item3. It only becomes clear which one is the main, weapon or shop inventory by tracing them down to where they go into the save data. That makes the code easy to misread and a mix-up easy to introduce. Readable names are wanted, and saved data must not change.

In the save method I create a SerializedInventory for each of MainInventory, WeaponInventory and ShopInventory. Each one is filled only if that inventory exists, and then SaveInventory is called on it. Further down, after play time and last-saved time are set, the three objects go into saveData.MainInv, WeaponInv and ShopInv. The names item1, item2 and item3 say nothing about their role, so a reader has to match position against the later assignments. Swapping two of them would compile without complaint and quietly corrupt a save.

I'm doing a pure rename to mainInv, weaponInv and shopInv, matching the saveData fields they feed. I'm not restructuring the code, for example by writing straight into saveData, because that would change when the objects are built relative to the other fields. This should stay a behaviour-free cleanup. Nothing outside the method uses these locals, so nothing else has to change. A missing inventory still leaves an empty SerializedInventory in its slot, as it does today. A save/load round trip with all three inventories populated should give the same file contents as before.